Several test modules each carry their own copy of the helpers that read a ListView row as "|"-joined cells, find a row by address, list all rows, or read the selection. The copies differ slightly and drift apart. One shared set that all tests use is wanted, so behaviour is consistent.

Right now Part005 and Part009 each define Cells, Row and Selected, and Part005 also defines Rows. Spc has its own Row and Rows that inline the join. JobTests has Text, Row and Selected. DisassemblerTests has a Row that takes an item and a Rows with an optional count. They mostly do the same thing with small differences. JobTests' Row passes the found item straight to Text, so a missing address ends up with a null reference instead of Nothing. Its Selected indexes SelectedItems(0) with no guard. I want one copy in the shared UI module that every test already uses, such as UI.Raise, with the forgiving behaviour: Row returns Nothing when the address is missing, and Selected returns Nothing when nothing is selected.

Then I delete the local copies. In JobTests, calls to Text become Cells. In DisassemblerTests, Row(item) becomes Cells, and Results changes to List(Of String) because Rows now returns a list. Callers that used Rows with a count will probably need Take, so I need to check those. Selected has to come out of Part005 and Part009, or unqualified calls become ambiguous. The existing assertions on row text are the tests, and they should still pass.